When a proxy request gets a success status other than 200 (a 201 Created from the orders service, for example), the response is never read and its connection stays open. Repeated calls pile up established connections. Each response should release its connection whatever status comes back.

In both request paths, the synchronous one and the later one, the code stores `request.GetResponse()` in a local `HttpWebResponse`. It only reads and closes the stream when `StatusCode == HttpStatusCode.OK`. GetResponse throws for 4xx and 5xx, so the only case that slips through is a non-200 success such as 201 or 204. That branch returns null and leaves the response undisposed, so the underlying TCP connection stays established. I'll wrap the response in a `using` in both places so disposal happens on every exit path, whether that is the 200 branch, the null return, or an exception while reading. That beats adding a manual Close in each branch. The existing null-on-non-200 behaviour stays as it is. I still need to check that the code inside the OK branch doesn't hand the response or its stream out beyond the block.

A test should POST several times to an endpoint that answers 201. It should then count established connections to port 80 and assert the count stays below the number of calls, which proves connections are released and not leaked one per request.